The natural-ground-level types go by opaque abbreviations and vague labels (RAB, Variable, ZVB) that newcomers cannot map to real ground shapes. Give them descriptive names across the business layer, so validation and parameter rules read clearly, without changing which parameters each ground shape uses.

Right now UseZ1, UseA and UseB return true only when Type is NGLType.RAB or NGLType.Variable, and UseBeta only for NGLType.ZVB. The rules themselves are right; the names are the problem. I'm renaming the enum members to Berm, Embankment and Inclined and pointing these properties at them, with the same mapping as today. I'm not adding translation helpers or aliases, because leaving two names for one shape would keep the confusion alive. The inline comments here still say "RAB and Variable" and "ZVB", so they probably need updating too.

Other places use these members as well. The ground-level field checks (CheckZ0, Z1, A and B) need the same rename, and I'll search the project for any remaining references. A test should confirm that UseZ1, UseA and UseB are true only for Berm and Embankment, and that UseBeta is true only for Inclined.